The networking and UI scripts are full of redundant noise: ToString() on values that are already strings, casts to Component on things that already are components, and throwaway locals used once. It makes the code harder to read. Clean it up without changing behaviour.

In WWWManager, GET and POST build the request with serverUrl + url.ToString(), but url is already a string parameter, so the call adds nothing. WaitForRequest stores OnHttpRequest != null in isCompleteListener only to test it on the next line. I can drop the ToString calls and test OnHttpRequest directly. The request URL and the callback behaviour stay the same.

The risky spot is Destroy(loadingPrefab.gameObject) becoming Destroy(loadingPrefab). This is only equivalent if loadingPrefab is declared as a GameObject. If it is a component, Destroy would remove just that component and leave the loading overlay on screen, so I need to check its declaration first. The same kind of cleanup applies in RoomDialogManager (the Component casts, room_id[0].ToString(), the local main) and in ShopItemCardCell's gameObject.name.ToString(). A quick manual check should cover three things: the loading indicator disappears after a response, room lists still update, and shop clicks still parse the index.